References carry extra project-model data (secondary author, create and modify dates and users, entities, tags, file ids) that is meant to stay out of the domain's own files. The XML side already leaves it out, but the domain's binary files do not, so their shape no longer matches what the domain expects. The reference list also lacks two things: a null-safe text to match a filter against, and a single bibliography line built from authors, title, place, publisher and year. Both are needed so references can be filtered and listed cleanly.

Today the project-model members of Reference are marked only with XmlIgnore. That keeps them out of references.xml, but XmlIgnore means nothing to binary serialization. If Reference is [Serializable], as Article is, then SecondaryAuthor, the dates, the users, Entities, Tags and FileIds all end up in the binary form of the domain files. Older domain files were probably written without them. I will add NonSerialized beside XmlIgnore on the plain fields. The auto-properties Tags and FileIds need the field-targeted form, because the attribute has to land on their backing fields. I am making the same change on Article so that both classes follow one rule.

One edge case comes out of this. After binary deserialization, field initializers do not run, so Entities can come back null even though it is declared with a new list. Code that reads Entities after loading a binary domain file should probably be checked for that. Tags and FileIds are already guarded by HasTags and HasFiles.

For the UI I want two read-only properties so that callers stop building strings themselves. FilterTitle is LongTitle falling back to an empty string, since LongTitle returns Title unchanged when SecondaryTitle is empty and Title may be null. BibliographyText joins AuthorsString, LongTitle, PlacePublished, Publisher and Year with ", ", skipping any that are null or empty, so there are no stray commas. This needs System.Linq to be available in the file.

A test should pin down three things. A reference missing some parts yields a clean bibliography line. A reference with no title gives an empty filter text. A binary save and load leaves the project-model members unset.